The stool-payout test waits a minute of game time and expects exactly three payouts of 1.1 souls. On a slow machine, "wait 60" can add extra game time, so the soul total comes out wrong and the test fails depending on the machine. Tests need a minute-long wait that gives the same game time on any machine.

The game advances by the wall clock and snaps only short gaps to a whole frame. So when the runner's "wait" takes longer in real time than it should, the game can see more elapsed time than asked for. The stool test then gets an extra payout, or a partial one, and its equality check with two decimal places fails. Slowing the test or widening the tolerance would hide the problem instead of fixing it. What I want is for every step to count as exactly one frame.

I'll add a runner helper that loops over Mathf.RoundToInt(seconds * 30) single frames. Before each frame it sets Game.UpdateTime to DateTime.UtcNow and then runs "frames 1". The game probably then measures a gap short enough to snap to one frame, however slow the machine is. The 30 matches a 30 fps frame rate, and I should check that against the game's real frame rate. Rounding keeps fractional seconds sensible. The stool test switches to this helper, keeps its existing 3.3-soul assertion, and that assertion becomes the check that the helper works.